The event args passed when a contact view submits an edit only let values be set, never read. So the handler cannot see the old or new contact, and the view cannot tell whether the handler refused the change. Make all three values readable so the commit flow works.

Right now DataSourceChangingEventArgs exposes OldData, NewData and Cancel as set-only properties backed by m_OldData, m_NewData and cancel. The class comment even says a handler can set them but cannot read them. That makes the type useless for the new DataSourceChangedDelegate. Under that delegate the view fills in e.OldData and e.NewData when it submits an edit. The host then inspects both and may set e.Cancel, after which the view has to read Cancel back to decide whether to stay in edit mode. None of that works without getters.

The simplest fix is to add a plain getter on each property that returns its backing field. Making them auto-properties or adding a constructor would also work, but I'd rather leave the existing setters and fields alone, since other code probably already assigns through them. I'll rewrite the summary so it no longer claims the properties are write-only. A test should pin down that each value set on the args reads back unchanged, and that Cancel defaults to false when nothing sets it.